The communication code is full of casts that convert values to the type they already have. Examples are the UInt16 casts inside BitConverter.GetBytes when building task-list, remove, enable and disable payloads, an int cast on maxNumOfContexts, and a UInt16 cast when advancing the profiling element counter. They clutter code that is already hard to read, they raise redundant-cast warnings, and they make a reader wonder whether a conversion is meant. I want them gone, with the bytes sent to the device and the counter arithmetic staying exactly the same.

Several places in this file wrap an expression in a cast to the type it probably already has. Task-list requests pass (UInt16)tasksLeft to BitConverter.GetBytes before copying two bytes into reqBuf at offset 2. The remove, enable and disable commands do the same with each element of indexToRemove, indexToEnable and indexToDisable, copying sizeof(UInt16) bytes into cmdPayload. recMaxSize is set from (int)(maxNumOfContexts). The profiling loop adds (UInt16)numElemsToRequestPacket to numElemsStart. None of these is a bug. They are noise, and each one makes a reader stop and check whether a narrowing is hidden there.

The risky ones are the GetBytes calls. Removing a cast there changes which overload is picked unless the argument's static type is already UInt16. If tasksLeft or one of the index arrays were int, GetBytes would return four bytes. BlockCopy would still copy only the first two, which on little-endian happens to give the same result, but that would only work by accident. So before touching them I check the declarations: tasksLeft and the three index arrays have to be UInt16. The maxTasks cast on the line just before the tasksLeft one stays, because maxTasks is compared and multiplied as an int. For numElemsStart, a compound add of a non-constant int into a UInt16 would not compile without the cast, so the build itself shows whether numElemsToRequestPacket is already the narrower type. maxNumOfContexts has to be an int for the plain assignment to mean the same thing.

I am not adding helpers or changing any types to make the casts disappear. The point is to remove only what is truly redundant, so the code matches what the types already say. Related files get the same treatment: the timeout arguments to CancellationTokenSource, MIN_TIMEOUT in the serial port code, and a data-log index. The same rule applies there: remove a cast only where the source type already matches.

Since the behaviour should not move, the useful test is byte-for-byte. Build the task-list request and the remove and enable/disable payloads for known inputs, including values above 255 so both bytes matter, and compare them with the current output. Also check that a multi-packet profiling read still advances numElemsStart by the requested count each time.